The camera and barrel aiming behave wrongly in several ways. Moving the mouse to the right turns the view to the left. For a tank without a turret, the scoped yaw limit is fixed in world space, so after the hull turns the player can no longer aim across the arc in front of the barrel. Barrel pitch limits also drift when the hull tilts on a slope. Mouse direction should match the view. The barrel's yaw and pitch limits should always be measured relative to the hull, however it is turned or tilted.

The phantom camera's rotation is currently built with a negated yaw, Quaternion.Euler(mouseRotation.y, -mouseRotation.x, 0). The comment beside it says this makes a rightward mouse move turn the view right, but Unity's positive yaw is the rightward turn, so the negation does the opposite. The existing tests show this: after a rightward mouse move they expect a camera yaw of -20. Using the mouse yaw directly fixes the direction. The comment then only needs to state the intended behaviour.

In the scoped, no-turret branch, mouseRotation.x is clamped to ±horizontalClamp as an absolute world yaw. That range only matches the barrel's real arc while the hull faces zero yaw. Once the hull turns, the camera stays pinned to a window the barrel cannot reach. I want the clamp centred on the hull: subtract transform.eulerAngles.y, clamp, then add it back. With the hull at zero yaw this gives the same result as today. When the hull is turned, the camera should stop at the edge of the barrel's arc nearest to where the mouse points. That depends on ClampAngle normalising the difference into a signed range before clamping, since subtracting the hull yaw can leave the value far outside ±180. I still need to look at how ClampAngle wraps before relying on this.

The turreted pitch clamp currently takes the phantomTarget's world pitch and shifts the limits by the turret's local pitch. The hull's own tilt is what moves the barrel's reference frame, and the turret's local pitch probably stays near zero anyway. So on a slope the limits end up relative to the horizon, not the hull. Rather than adding the hull pitch as another offset, I would clamp phantomTarget.localEulerAngles.x directly against verticalClampTopTurret and verticalClampBottomTurret and write the result back through localRotation. Working in the parent's space handles roll as well, and it avoids mixing Euler components from different frames. This assumes the phantomTarget's parent follows the hull, which the hull-relative intent needs anyway.

The no-turret path already re-clamps yaw in local space, because the world clamp above misses hull turning. Pitch has the same problem when the hull tilts, but the local pass currently copies localEulerAngles.x through unclamped. I will clamp it there against verticalClampTopNoTurret and verticalClampBottomNoTurret, and widen the comment to cover both turning and tilting. The world-space pitch clamp on mouseRotation.y stays as it is for the camera.

The tests have to change with the sign fix. Expectations of -20, -30 and -40 on camera yaw, turret yaw and barrel yaw become positive. I also want an explicit check that the camera's forward.x is positive after a rightward move, so the direction cannot flip back unnoticed. A separate problem shows up in the turret-launch code on death. AddRelativeForce and AddRelativeTorque are given world-space axes taken from the turret's transform, so the local frame gets applied twice. They should take Vector3.up and Vector3.right.

The tests should pin down several cases. First, tilt the player to -10 pitch, wait some frames, and check that the barrel's local pitch stays at 10 with a turret and at 5 without. Second, rotate a no-turret hull to 90 yaw, scope in with a right click, and check that both the camera yaw and the barrel's world yaw settle at 60, which is the near edge of the arc. Third, the existing pitch wrap test at straight up and down should still pass with only its yaw sign flipped.